In the progress handler that fills the attendance grid (dgv_AnwesenheitsArray), the local variable holding the newly added row's index is misspelled as "rowIdex". The typo makes the code harder to read and search. The name should be spelled correctly, and the grid's behaviour should stay exactly the same.

The handler reads the progress percentage as an index and the user state as an int array pair. It adds a row to dgv_AnwesenheitsArray with the index text and two empty cells, and keeps the returned row position in a local named rowIdex. Two switches then colour column 1 and column 2 of that row green for value 1 or red for value 2, based on dataPair[0] and dataPair[1]. Any other value leaves the cell uncoloured. The misspelling is purely cosmetic, but it trips up anyone searching for "rowIndex" and looks careless.

I rename the local to rowIndex and update the four cell accesses that use it. It is a local inside this method, so nothing outside depends on the name, and I don't need to touch any other code for it. Nothing about the colouring logic or the switch cases changes. No test is really needed beyond confirming it compiles and the grid still colours cells the same way.